Closing the security questions screen from Settings should bring the user back to the login page. Today that does not happen cleanly. The login page is the shell's root and has no route of its own, so the modal opened for it fails. That can show an error or strand the user. Closing should present the login page with no error.

Right now the PushModalAsync extension on INavigationService always resolves the route through Xamarin.Forms.Routing.GetOrCreateContent and pushes that page as a modal. The login view is the shell's root and is registered under no route. So when the security questions screen's Close asks for ViewNames.UdbLoginView, there is nothing to build. I don't want every caller to special-case the login page. Instead I'll have the extension detect that route and call ReInitializeLoginFlowAsync, which starts sign-in again rather than stacking a fresh login page. Every other route keeps its current behaviour. I should still check whether the query-taking overload needs the same handling.

The test should drive the real flow from a signed-in state. It opens the hamburger menu, goes to Settings, opens SecurityQuestions and waits for the question text. Then it taps CloseButtonAutomationId and waits for LoginPage. After a short wait it captures the screen. It should check that the last captured screen starts with LoginPage and that no ErrorMessage appears anywhere in the captured output.